Two behaviours of the post box and the daily login have no test coverage.

First, a guild message is filed under the coupon tab. Receiving all posts should leave it there and pay the ordinary rewards. It should disappear only when the player receives that message on its own.

Second, the first login of a day should advance attendance by one day, grant that day's reward from xls.RewardAttend and show the attendance calendar. A second login the same day should do none of that.

Without tests, either behaviour could quietly break.

The reward test class drives the game through Start.Game taps and can reach the server-side Account through game.server.World.FindByMail. The test above this spot already compares the account's cubic count with the client's copy. So I can seed posts and fiddle with login dates directly on the server account, then check both the server state and what the client screen shows.

For the guild message, I seed two posts. One is a guild message with UID 891, reward type eGuildMessage and text in m_strPostType. The other is a plain gold post with UID 892. I open PopupPostList and tap receive_post_all. Receiving all may pop PopupMultipleReward, so I tap show_next_reward while that page is current, capped at 20 taps so a stuck popup cannot hang the test. After that, post 891 must still be in acc.Posts. On the coupon tab, the screen must show "PostDesc: Meet at nine". Then receive_post:891,item must remove it both from the account and from the screen. I check by UID and by the visible description rather than counting posts, because other tests share the fixture account.

For attendance, I set acc.LastLogin to yesterday so the next login counts as the first of a new day. The expected day is m_byAttendDay modulo the number of rows in dictRewardAttendInfo, plus one, which wraps after the last row. I read the reward for that day and note how much of its money type the player holds before logging in. After AccountLogin_REQ, m_bAttendView must be true, m_byAttendDay must equal the expected day, and the balance must rise by exactly m_nValue. A second login the same day must leave m_bAttendView false and the day unchanged. I compute the day with the same wrap rule the server probably uses instead of hard-coding one. That keeps the test valid whatever state earlier tests left the account in.

Whether the server already behaves this way still needs a look. It matters most for receive-all skipping guild messages and for the same-day check on LastLogin. If a test fails, I fix the server, not the assertion. The guild message test ends by closing the popup so later tests start from a clean page.